After receiving all data from the server, a slot whose downloaded record holds no game keeps its old row: its date, money and name still show the previous local save, so the title screen lists a game that no longer exists. That row should come up empty, so that choosing the slot starts a new game in it.

In the receive-all-data loop, every record after the first is loaded into a fresh Property. Its date, money and name are then copied into sysSave_ at the manual or auto index, picked by whether i is 3 or 4, plus slot (i-1)%2. A record with no game fails in p.Load, and the empty catch swallows that. So the sysSave_ entries for that slot keep the values from before the receive, and the menu still shows a save that was overwritten by nothing.

The fix is to clear the row when loading fails. I need auto and slot inside the catch, so I compute them before the try block. In the catch I set the date int to -1, which I take to be the marker for an empty row. I only reset the date and leave money and name alone, on the assumption that the date decides whether the row is empty. That is probably true, but the menu code still needs a check. The test should upload one save, then save to slot 2 and to auto, then receive. It should pin down that ints[15] and SYSSAVEI_AUTO2_DATE become -1 while ints[14] does not, and that choosing 存档2 starts a new game.